During a run the HUD's shop and reward popups are placeholders. The shop has no tabs, no pack buttons, no free-gems or Back button, and no working no-gem popup. So a player who runs out of coins, for example on a booster shot, and opens the shop from the gold popup cannot buy anything or get back to the "let's run" screen. The reward popup has no Collect button, so lucky-wheel prizes won't pay out. The HUD's @key texts are also never localized. The run's shop and reward popup should work exactly like the menu's, and the shop's Back should return to "let's run".

The game scene builds its own slim versions of two popups. Its `Shop` helper creates the three page objects, the no-gem popup, the remove-ads and free-gems objects, and six price labels hung directly under `shop_gems`. It adds no tab buttons, no pack buttons, no Back and no Collect wiring. Its `Reward` helper builds the reward panel from plain sprites and bare texts, with no `items` or `rank` grouping, no sound clip, and no Collect button. The menu scene already has a complete shop and a complete `MenuRewardPopup`, but they live inline or as private helpers in the menu file. So the two scenes drifted apart, and the HUD copy is the one that cannot be used.

Rather than patch the HUD builders up to parity, I'll move the complete versions into the shared partial file and have both scenes call them. `Shop` keeps the signature the HUD already uses: a parent, a `PopupStatus` and a `letsRun` object. The menu passes `null` for `letsRun`, and the HUD passes its own lets-run screen. That way Back inside a run can bring lets-run back. This probably happens in `MenuShop` when `lets_run` is set and there is no main screen, which I should confirm there. In the HUD I replace `Reward (h)` with `MenuRewardPopup (h)` and delete both old HUD helpers, so a single definition exists for each popup.

One detail to keep: the old HUD shop filled `prices` with six labels, and the shared one also ends with six, five gem-pack prices plus the remove-ads price last. Whatever indexes `prices` in `MenuShop` sees the same length. The labels now sit under `btn_pack_1` to `btn_pack_5` of `shop_gems`, which relies on `MenuPacks` creating children with exactly those names. The shop is now built with `MenuPage<MenuShop>` instead of an inactive `Obj`, so I should check that it still starts hidden in the HUD. The shop's nested `popup_nogem` now goes through `MenuPopup` without a letsRun, which matches the menu.

Separately, the HUD's texts carry @key placeholders that never get translated, because only the menu hands its roots to the `TextManager`. I'll keep a reference to the `TextManager` instead of the one-line chained assignment. After the GUI object exists, I'll set `texts.Autoinit` to the GUI's transform so the manager localizes the HUD when it wakes. The manager is created before `gui`, so the assignment has to come later in the method. That is fine as long as nothing wakes it in between, which I'd expect while the scene is still being built.

The node paths change: tabs, `btn_back`, `btn_collect` and the pack buttons appear under `GUICamera/shop` and `GUICamera/menu_reward`. Any existing test or code that reached the old flat HUD nodes, such as `price_0` or sprite-based `coins`, needs a look.

Tests should cover both flows end to end. First, a lucky-wheel spin in a run with a queued first sector of 1 should show "300" on the reward popup. Collect should add those coins (100 becomes 400) and close the popup, and the wheel's Back should still start the run. Second, a booster shot with too few coins should open `popup_gold`, and from there the shop. Buying the first coin pack should change gems and coins as expected (20 gems becomes 15, 100 coins becomes 2600). Back should reactivate lets-run with time still paused, and Run should move the player forward. Both tests should end with no logged errors.